The UI code reads three settings by typing the key names as literal strings: kiosk-on-startup, scan delay and simulate-scanner. If those keys are renamed where settings are defined, or a string is mistyped here, the code quietly reads the wrong value or a default. These lookups should use the project's single shared definition of each setting key.

Right now the startup path checks GetBoolCS("KIOSK_ON_STARTUP") before ticking chkQuickScanKiosk. The scan setup sets m_Scanner.ScanEvery from GetIntCS("DELAY_SCANNING"). readyToScan reads GetBoolCS("SIMULATE_SCANNER"). These three bare strings are the only link to wherever the settings are stored, and nothing checks that they match. PridaLioConstants already exists, so I'll point the calls at it: LBL_START_KIOSK, LBL_AUTO_SCAN and LBL_SKIP_TWAIN_CHECK. I'm not adding a second set of names in this file. I need to confirm that each constant holds the same key the settings store writes. The LBL_ prefix suggests they may be label names, so I'll check their values. If they differ from the old strings, every stored value would stop matching.

Nothing else in this file has to change. Behaviour should only differ if the old literals were already out of step with the stored keys. A test should set each of the three settings through the settings utility and check the results: the kiosk checkbox is ticked on startup, ScanEvery equals the delay that was set, and the simulate flag skips the scanner-presence check in readyToScan.